In the hosted rocket player seat, the Filling widget is created but left empty, so the take button's text panel is never tied to any state. That text should appear only while the seat is in the flight (Play) state, and stay hidden in every other state.

Right now the host builds the seat's widgets and creates a RocketPlayerFilling called "Filling" under widgets, but then throws the reference away. Its items are never set, so it has no state-to-panel mapping. Because of that, nothing toggles the grab object, which holds the take button's text, as the pilot state changes. I'll keep the returned component and give it one PilotPlayerStatusFillingData entry. That entry uses the Play state, uses grab.gameObject as its only panel, gets a fresh child Image named "FillingImage", has no extra images and uses white as its colour. I'm using the same Set/Items/New helpers the timer setup below already uses, so this stays consistent with the rest of the file.

The open and close curves are probably read during transitions. Left at their defaults they might be null or animate oddly, so I'm setting both to a constant 1 over 0–1, which makes the switch immediate. A test should check two things: in Play, grab becomes active, and in any other pilot state it stays hidden. It should also check that the filling component has exactly one item.